The pointer-handling code for worksheets, chart sheets, documents and the editing panel uses unreadable type and member names for the pointer input, the pointer states and their methods. This makes the press-dispatch path hard to follow and maintain. Readable, descriptive names are wanted, with behaviour unchanged.

In this file the alias EditTarget points at a type whose name is unclear, 唶. The override of GetHandlerAsync returns Task<醘>, and 醘 is just as unclear. The override asks the shape editor for a handler first, using the layer's negated offsets, and falls back to base.GetHandlerAsync. Readers cannot tell from these names that one is the pointer input and the other is the pointer state. The rename is spreading through the codebase as PointerInput and PointerState, so this file has to follow. Its override signature must match the virtual in SheetView, or it stops compiling.

I am keeping the EditTarget alias and only pointing it at PointerInput. That keeps the change small and matches how GridSelection keeps its GridHandler alias. Behaviour stays identical: the same CollectShapesAsync call and the same fallback. The other overrides and the renamed state methods, such as AcceptsAsync, have to change in step, so a full build is the real check. A test could confirm that a press on a shape still returns the shape handler before the cell handlers.